In the set-the-table game, the field that counts how many trailing cutlery items are skipped is named as if it were a true/false "using Chinese cutlery" switch. In fact it is an integer count of items left out, set to 2 on floor 2. The misleading name makes the hand-out logic hard to read and easy to misuse. Rename it so the name matches what it holds, with no change to gameplay.

Right now `usingChineseCutlery` is an int that starts at 0 and becomes 2 in `Start` when `DataPersistence.getInstance().getLastFloorIndex() == 2`. `GiveNextItem` and the advance step both compare `itemIndex < cutlery.Length - this.usingChineseCutlery`, so the last two entries of `cutlery` (the chopsticks, per the doc comment) are never handed out on that floor. The doc comment already says "Items left out on floor 2", but the name reads like a boolean flag. That invites someone to treat it as true/false, or to set it to 1 and quietly drop only one item.

I'll rename it to `itemsLeftOut` and keep the comment, the value of 2, the floor check, and both strict less-than comparisons exactly as they are. A boolean plus a hard-coded 2 in each comparison would spread the magic number around, so I'm not doing that. The field is private, so any other uses would be within this class and need the same rename. A quick search of the class is still worth doing before renaming. A test should confirm that on floor 2 the hand-out stops after `cutlery.Length - 2` items, and that on other floors every item is handed out.